The mail screen has no test coverage. The social tests only check chat. We want a test that drives the mail screen through user input and confirms four things. A new character's mails are listed. One mail can be opened. Deleting it while it still holds an attachment is refused by the client, so nothing is sent. After the attachment is taken into the item store, the mail can be deleted. The chat and mail checks should share one game run rather than each starting their own server and client, because a run is slow and the tests execute one at a time.

Today `SocialInputRun` is an `IDisposable` whose constructor quits any running `GameManager`, starts a `GameServerHost`, and drives the client with the social input script. It collects the server and client logs and the chat texts for the Local and SolarSystem channels, then broadcasts `OnApplicationQuit` and stops the server. Its `Dispose` is empty. `ChatTests` receives it through `IClassFixture`. If I add a `MailTests` class the same way, xunit gives each class its own fixture instance, so the whole game would start and quit twice.

I want one run for every social test. The obvious alternative is a collection fixture, but these tests sit in the start tests' collection (`GameStartTests.Name`). A collection fixture would have to be declared on that collection's definition, which probably belongs to the start tests, and I'd rather not couple them. So I'll make the constructor private and expose a static `Run` backed by a `Lazy<SocialInputRun>`. Since the collection runs its tests one at a time, the first test to touch `Run` pays for the game and later ones read the results. `IDisposable` and the empty `Dispose` can then go, and `ChatTests` takes `SocialInputRun.Run` in a field initializer instead of through its constructor.

The mail part runs inside the same session, after the social script finishes and before the chat texts are read. The station menu, where the mail button lives, does not open in this harness (the README covers that). So I'll start `MailUITask` the way that button does, in View mode with a `SpaceStationUITask` intent, and from there let input drive it. The mail steps live in a string array. `UnityHost.InputScript.Load` takes a path, so I'll write the array to a temp file, load it, delete the file, and step it under the same kind of loop: restart the clock, step, run a frame, sleep, and give up after 60 seconds. The steps are: open the first `MailItem`, press Delete (which should be refused), press Get, press Delete again, then confirm in the message box. `MailInputDone` and `MailPending` record whether the script finished and what it was waiting on. From `LogicBlockMailClient.GetMailList()` I'll record the total count and the count not marked deleted. The chat block comes from the same player context afterwards.

One catch is the client's cache of server data sections under the persistent data path. The server here is new and so is its character, but an earlier run's cache with the same user and versions would be treated as current. That could show mails or state that don't belong to this character. I'll delete that `ServerDataSection` directory before starting the server.

The detail panel's buttons are found by name. I need to check that every button the script clicks binds. There are two `AutoBind` paths whose text starts with a space, `SendButton` and `CancelButton` under `ButtonGroup`, and they look like they would not resolve. I'll drop the space from both.

The test should check that the mail script finished and that two mails were listed. It should find the server lines for `MailSetReadedReq` on mail 0, for item 400101 x5 going into the item store, and for `MailGetAttachmentReq`. It should confirm there is exactly one `MailRemoveReq`, for mail 0, and that it comes after the attachment request; that proves the first delete sent nothing. Finally, one mail should remain not deleted.